The gateway probe tests set up their own private helper that builds an "Office" network model and adds gateways to it. That helper duplicates one that already exists in the network model tests. The two copies should be merged so that both test classes build their fixtures through a single helper. Then a change to how a test network is built only has to be made in one place.

Right now GatewayProbeTests has a private static Network(params Gateway[]) helper. It creates a NetworkModel around a Network named "Office" and adds each gateway to network.Gateways. NetworkModelTests has a private static Model(params Gateway[]) helper that, judging by its body, does the same thing. I want GatewayProbeTests to call NetworkModelTests.Model directly and delete its own copy. To make that possible, I'll raise Model from private to internal. That is enough because both classes sit in the same test assembly, so there's no reason to make it public. I'm choosing not to pull it out into a new shared fixture class, because that would add a file just for one method. Once the copy is gone, the Lorrinia.Entities.Models.Network using goes away, and I add Lorrinia.Tests.Entities so NetworkModelTests can be referenced.

Both call sites need updating: the dead-gateway test and the RefreshGatewaysRTT test. Neither test's assertions change. The "Office" name and the gateway-adding behaviour stay identical, so no new test is needed. It's enough that the existing ones still pass. The change to how the API client extension reads responses is separate from this cleanup.